The address import dialog only takes CSV and text files, but many people keep their address lists in Excel workbooks. Choosing an .xls or .xlsx file today makes the import treat it as delimited text, which fails with a confusing error. Importing should accept Excel workbooks, reading the addresses from Sheet1, and the file browser should offer them. Where the system cannot read workbooks, since that needs Windows, the user should get a clear message saying so.

Right now ImportButton_Click always hands the chosen path and the selected delimiter to ReadAddressesClass.ReadFromCSVTextFile, and the browse dialog's filter lists only *.csv and *.txt plus all files. A workbook picked through "All files" goes down the CSV path and fails with a parsing error, one that says nothing about the real cause. ReadAddressesClass already has ReadFromExcelFile(fileName, is2007Format), which reads through OLE DB, so I don't need a new reader. I'll check the trimmed path's extension, lowercased so ".XLSX" also matches, and send .xls and .xlsx to ReadFromExcelFile, with is2007Format true only for .xlsx. Everything else keeps going to the CSV reader with the delimiter. The column matching after that works on a DataTable either way, so it stays as it is. The delimiter choice simply doesn't apply to workbooks. I'll add an Excel entry to the browse filter and mention the Excel/Sheet1 path and its Windows-only OLE DB in the class summary.

Under Mono there is no OLE DB. Its OleDbConnection throws, and it throws again when finalized, which ends the process. So ReadFromExcelFile should fail early with a PlatformNotSupportedException that names OLE DB when the platform isn't Win32NT. The import's existing error handling then probably shows that text. A test should feed an .xlsx file into ImportButton_Click and check that the message box mentions "OLE DB", not the CSV reader's complaint.